An In or NotIn condition whose operand is a list that holds sub-queries fails when it is checked in memory. An example is a LexemList wrapping a QueryValue, used for REQUEST_CATALOG-style filters. The comparison gets a list of lists, so In never matches and NotIn always matches. The in-memory result should agree with the SQL result. Each sub-query's values should count as members of the set, alongside any plain constants in the same list.

The In and NotIn cases in the evaluator take right as an IEnumerable (excluding string) and compare left with each element, using a BaseObject's PrimaryKey. When QueryValue becomes a Lexem, its Evaluate returns a List of the first-column values, so a LexemList containing it evaluates to a list whose element is itself a list. ValuesEqual then compares a key against a whole List and never matches. I want the operand flattened recursively. Nested enumerables are opened, and scalars are yielded as they are. Strings and byte[] count as single values, because a byte[] is probably a binary key or value, not a set. A non-enumerable operand still gives nothing, as today, so In is false and NotIn is true. I keep the BaseObject-to-PrimaryKey mapping per element, so it now also applies to the objects inside a sub-query's result.

I could special-case QueryValue in the evaluator. Flattening is more general and also covers plain nested lists from mixed LexemLists, which the SQL side also mixes. One open question is how nulls in a sub-query result behave in memory versus the SQL NOT IN, which treats a null column specially. That still needs a look. The test should cover In and NotIn with a LexemList wrapping a QueryValue in a child-exists condition. The results should match the SQL translation.